Some MailService values are not recognized when shipments are rated or labelled. Critical Mail letters and flats, Parcel Select, and retail First-Class Package go through the service mapping without being handled, so they do not get the right rate service. These services should rate the same way as their existing counterparts: Critical Mail, Parcel Select, and First-Class Package. Otherwise shippers who pick these options get wrong or failed rates.

The switch in this file maps each MailService to an RateService.SP_RATE_SERVICE integer. Today it handles CriticalMail, FirstClassPackage, and the several Parcel Select variants such as Consolidator_PARCELSELECT and PARCEL_SELECT_3DIGIT. It has no case for CriticalMailLetter, CriticalMailFlat, ParcelSelect, or FirstClassPackageRetail. Those values probably fall to whatever the default branch does, which is not the right rate service. The fix is to stack each new value onto the existing case group. CriticalMailLetter and CriticalMailFlat go with CriticalMail and map to SP_SVC_PRESSCRITICAL. ParcelSelect goes with the group that returns SP_SVC_PARCEL_SELECT. FirstClassPackageRetail goes with FirstClassPackage and maps to SP_SVC_FIRST. I prefer this to separate cases because it keeps each service family in one place.

ParcelSelect belongs in the plain SP_SVC_PARCEL_SELECT group. The 5-digit variant goes to a different service, so I must not put it there by mistake. The service-name method in the other class needs the same treatment. There, FirstClassPackageRetail should return "First", and the Critical Mail letter and flat should return "CriticalMail". Any other switches over MailService still need a look. A test should feed each new value in and check it maps to the same rate service and name as its base service.